The test classes for the shell tasks name every method after a numbered "Job" (Job1_…, Job13_…, Job21_…), and each class summary says which job numbers it covers ("Jobs 1 to 7 and 18 to 21"). Those numbers refer to nothing a reader of the project can look up, so they add noise to test output and go stale whenever tests are regrouped. Test names and class summaries should just describe the behaviour being checked, so that a failing test explains itself and the classes read cleanly without an outside numbering scheme.

Right now each test method in TaskTests starts with a JobN_ prefix. Examples are Job1_CreatesTaskFromXmlAndReusesTheActiveOne, Job5_PoliciesAreCreatedInitializedAppliedAndWrittenBack and Job21_HostedAppSettingsRememberFoldersForTheUser. The class summary also lists "Jobs 1 to 7 and 18 to 21". FactoryTests (jobs 13 to 17) and RunTests (jobs 8 to 12) follow the same pattern. The part after the underscore already describes the behaviour completely. The prefix only links each test to an outside list of numbered jobs, and nothing in the project defines that list.

The numbering causes three problems. It isn't unique: Job1 appears twice, and Job8 appears four times in RunTests. It doesn't follow class boundaries, since TaskTests covers 1–7 plus 18–21 and the rest sit in the other classes. It also makes test runner output harder to scan, because every name opens with an arbitrary token. Any later regrouping would make the summaries wrong.

I considered two alternatives. One is to keep the numbers and fix the summaries. The other is to move them into xUnit traits such as [Trait("Job", "1")] so runs can still be filtered by job. Both keep a mapping that nobody can look up, so neither seems worth it. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I also rewrite each summary so it only says what the class covers: "Tasks from XML, back to XML, state, policies, names and properties" for TaskTests, and the matching wording for the other two classes.

Dropping the prefix raises one question: could two names now collide in the same class? Inside TaskTests the two former Job1 tests become CreatesTaskFromXmlAndReusesTheActiveOne and RejectsDefinitionsWithoutIdOrNameOrFactoryWithoutAppShell, which are different names. RunTests' four Job8 tests also become four different names. Across classes a collision wouldn't matter, because the class name qualifies each test. The bodies stay exactly as they are. That includes the helper calls, the XML strings and the _host fixture, so what each test exercises doesn't change.

Because the methods are xUnit [Fact] tests, they are discovered by reflection, and renaming them should need no registration changes. Something outside the test classes may still refer to the old names, for example a CI filter or a test list that picks tests by "Job" prefix. That is probably unlikely, but it still needs a look. I'll search the repository for "Job" prefixes and "Jobs" comments to make sure none are left behind in other test files.

No new test is needed, since the behaviour under test doesn't change. The check is that the suite still builds and discovers the same number of tests as before, and that every test keeps its outcome. Because the renames are one-to-one, the count of facts in TaskTests, FactoryTests and RunTests should match the count before the rename. A mismatch would mean a test was lost or duplicated along the way.